The map's scroll position is not reliably remembered across a real restart. If the player scrolls the map and the program then exits while the map is still open, the next launch can show the map at a different position. The position should survive exactly as it was left, whichever screen is open at exit, so players come back to where they were.

Today the teardown in Screen_Map works out settings.map.x and settings.map.y as fractions of the map rect, falling back to 0 when the width or height is zero. It assigns them back to dri.App.account.settings but never persists them. So the value stays in memory and only reaches the prefs file if some later code happens to call SaveSettings. The existing test, TheMapPositionIsKeptOverAQuit, hides this. It never scrolls the map, it leaves the map for Options before quitting, and it reloads inside the same process with App.Reload. That never covers the path that fails: scroll, then exit while still on the map. I could save from a general quit hook instead, but the gap is in the map's own teardown. Calling SaveSettings right after the assignment fixes it at the source and does not depend on shutdown order.

The test should run the host as a real process twice against one prefs file. I need RunHost and NewPrefsFile from WayTests to be internal, and the host needs a drag command that moves a touch over several frames. Tap should also run one more frame after the release, so it is handled before the next command. The first run goes from start to the map, drags it, and prints the screen. The second run shows Map directly. The test pins down that the printed map line, matching "[0,-?\d+ 1024x1300] Map", is identical in both runs.